The quotation tests set up the machine themselves before they run. They create a PDF folder on the current drive, and they copy GarriRa.exe from another project's Debug build output into a Program Files–style folder. This makes the suite depend on that exact relative build path and leaves files behind on the machine. The quotation tests should open the quotation screen and run the folio filter scenario without that machine-level setup step.

Today `CotizacionTests` has a shared helper, `PreparaCarpetas`. It creates `AltamarDocs/Cotizaciones` on the drive taken from `Mid(CurDir(), 1, 2)`. If `/Norte Software/Ventas/GarriRa.Exe` is missing, it creates that folder and copies the executable from `../../../../002_GarriRa/src/bin/Debug/net48/GarriRa.exe`, relative to the test's base directory. `AbreCotizar` calls it, and so does `ConFolios_FiltraPorClienteAgenteYFechas_ImprimeUnaYLaListaYEligeUna`. The copy only works if the sibling project has a Debug net48 build at that path. Whatever the helper creates stays on disk after the run. GarriRa's `Form1` is now referenced in-process by its own test class. So I want the quotation tests to stop reaching into the file system to stage an external executable.

I will delete the helper outright instead of guarding it, because nothing else in the class uses it. Both call sites go with it, and `PreparaModulo` stays as the setup step. I still need to look at the quotation form's code to confirm what happens when GarriRa.Exe or the Cotizaciones folder is absent. Either the environment provides them, or that path is not reached by these tests. The GarriRa tests delete PDFs under that same folder in `Dispose`, so they probably expect it to exist already. A test should confirm that `AbreCotizar` still opens `frmVen_Cotizar2`, and that the folio filter scenario still prints one quotation and the list on a machine where the helper never ran.